The main program's connection trees should also offer the Fsrar, CalviNia and Talrefen modules' connections. Today a lookup for a module that never registered a tree function throws. Such a company's tree view then fails instead of simply leaving that module out. A module without a registered tree should give no tree and be skipped.

Right now GetInfrastructureTreeConnectionView indexes _getInfConnectionViewFuncs[forModule] directly, so any ModuleType with no registered function throws KeyNotFoundException. The tree-function array the factory hands out is about to grow to include Fsrar, CalviNia and Talrefen. Not every started module will register a tree, so some of those delegates will ask for a module with no entry, and one missing registration would break building the whole tree. I'll switch to TryGetValue and return null when there is no entry, for the trees to skip a null; the comment there now says only that the lookup throws. I could make every module register a dummy function, but absence meaning "no tree" is simpler and holds for any module not loaded.

I should check that the tree controls really ignore a null result rather than dereferencing it. A test should start the modules with a company connected everywhere, run each handed-out function, and check that unregistered modules yield null while registered ones get as far as building their tree view.